When a tournament has ended, its button on the main menu is still there. Tapping it after the server reports no tournament opens a screen with no news item, and the screen throws a NullReferenceException. It should show an empty bracket instead of failing.

Activate treats stateData as optional, but its doc comment says CheckForQualifiers reads newsItem, so newsItem must already be set whenever the server reports no tournament. The main menu's tournament button breaks that assumption. It outlives its tournament, and when it opens the view without a news item, CheckForQualifiers dereferences newsItem.TournamentStartDate and throws. I am keeping the fix at the point of use. The qualifiers branch runs only when there is a news item whose start date is still ahead of server-adjusted UTC now. Without a news item the qualifiers message is not made visible, and the empty-bracket path can continue. I also have to reword the doc comment so it no longer demands newsItem.

A test should pin down the scenario directly. Log in with a tournament configured, remove it from the server config, then tap the button on TournamentButtonView. The test asserts that the current view is TournamentView and that no NullReferenceException was logged. Other places that might read newsItem still need a look.